The PostgreSQL readers for cash and report positions in SvPozycjaKasaPg are hard to follow. Their column ordinals and the values read from them have meaningless names like ordinal, ordinal2, val2, num and ch. To see which column goes into which constructor argument of ClPozycjaKasa or ClPozycjaRaportowa, you have to trace each number back to its GetOrdinal call. That makes mistakes in argument order easy to miss during review. The names should match the columns they hold. Behaviour must not change at all: same columns, same getters, same order, same totals.

Both reader loops in this class work the same way. They look up each column's ordinal once by alias, then read every row with GetValue(...).ToString() or a typed getter. They put the results into a model object. The first loop reads "opis" and "wartosc", adds each wartosc to razem and builds a ClPozycjaKasa. The second reads seven columns: DOK_ID, DATA_WYSTAWIENIA, RODZAJ, wartosc, NUMER, SKROT and opis. It builds a ClPozycjaRaportowa with the arguments in the order date, number, short name, description, value, kind character, document id. Today every local is named by position (ordinal through ordinal7, val1 through val4, num, ch). Nothing in the code ties a variable to its column, and the constructor call gives the reader no clue whether the arguments are in the right order.

The cause is just naming. I want each ordinal named after its column (ordinalDokId, ordinalDataWystawienia, ordinalRodzaj and so on) and each read value named after its meaning (dokId, dataWystawienia, rodzaj, wartosc, numer, skrot, opis). Then the ClPozycjaRaportowa call reads as a list of column names, and a swapped argument shows up at a glance. The tax-free reader in the matching Pg service has the same problem and gets the same treatment, including turning its running counter into lp. That keeps the convention consistent across these readers.

I am deliberately not restructuring anything. The code might suggest reading by column name on every row, or folding the reads into a helper or mapper. But looking up ordinals once before the loop is the existing pattern and is cheaper per row. A helper would also change where exceptions surface. The existing comments spell out behaviour worth keeping exactly. A null in DOK_ID or DATA_WYSTAWIENIA throws from the typed getter and the whole call ends with null. An empty RODZAJ throws on the [0] index with the same result. Only the first character of RODZAJ is kept. So every getter call, every ToString and the index stay as they are. Only identifiers change.

There is one edge case in the renaming itself. The first method has a parameter dokId, which goes into the command via AddWithValue. The second method gets a new loop-local dokId. I need to check that the second method has no parameter or outer local with that name. Otherwise C# reports a conflict. Its SQL parameter is rapId, so it is probably fine, but I will confirm when compiling. Similarly, wartosc and opis are now locals in both methods, but in separate scopes, so there is no clash. No other files should need edits for this class, since only private locals are touched.

For tests, I want to pin down that the output is identical. The first query should return the same ClPozycjaKasa entries and the same razem total for a sample document. The second should put each column into the same ClPozycjaRaportowa property, with distinct values per column so a swap would be caught. The null DOK_ID case and the empty RODZAJ case should still yield null from the call.